Adding new QuickBooks customers always reports that none were created, and the queue keeps every customer, even the ones that did get created. A later run would try them all again. When a customer lookup is refused as unauthorized, the refusal is not treated as a failure, so the invoice is not flagged. After connecting, the object's company name is not set. I want an accurate count, failed customers left queued for a retry, refused lookups reported, and the company name filled in.

Today `AddNewCustomers` walks `CustomersToAdd` backwards and calls `AddOneCustomer` on each entry, but it throws the result away. `rval` is never incremented, so the method returns 0, and the list keeps every entry. I'll treat a non-empty reply from `AddOneCustomer` as a created customer. For each one I'll count it and remove it at that index. The backwards loop already makes `RemoveAt` safe. Failures stay in the list for another attempt, and their messages are still collected in `ErrorList`.

The catch's comment in `CheckCustomer` says a 401 returns "retry" and callers must test for it. `CheckInvoices` doesn't test for it: only "" counts as missing, so "retry" probably falls through to the branch that treats the result as a real customer reference. I'll check for "retry" first. On a match I'll add an "Unauthorized-401 in CheckCustomer" error, set `vin.HasValidCustomer` to False and add one to `rval`. The customer is neither linked nor queued. I'll also update the comment in `CheckCustomer` to name `CheckInvoices` as the caller that tests for it.

Once the list shrinks after adding, any caller that reads `CustomersToAdd` afterwards to write back `LinkedRef` values will find the created customers gone. The form that does this has to take a copy before the call.

In `ConnectToProjectCompany` I'll also assign `CompanyName` from `_CompanyInfo`, so callers can read the name from the object later and not only from the return value.

Tests should check three things:
- A successful add returns the right count and empties the queue.
- A 401 during the check leaves the invoice without a valid customer.
- `CompanyName` matches the connected company.